Calling SendSkillEffect on the hero effect component requires an override id on every call, even when the caller has nothing to override. New call sites that only want to play a skill effect should be able to leave the override id out, while existing callers keep working unchanged.

SendSkillEffect currently takes thirteen arguments, and the last one, overrideId, is required. Code that just wants a skill effect on a bone, such as code built around the hero's effect settings, has to pass a literal 0 every time. I am making overrideId an optional parameter that defaults to 0. I am not adding an overload because an overload would duplicate a long signature that already has ref parameters. This assumes 0 is the value the method body already treats as "no override", which I still need to confirm in the body.

Existing callers pass the id explicitly, so their behaviour does not change. Before relying on the default, I need to check two things. First, AcBattleHeroEffect must have no other SendSkillEffect overload that would become ambiguous once the last argument can be omitted. Second, anything implementing the receiver interface's SendSkillEffect, which takes a uint flag and a required overrideId, probably just forwards to this method. A test should show that leaving the argument out behaves the same as passing 0.